The sun-direction code in the scene object uses the opaque locals `f` and `L` for the sine and cosine of the sun's polar angle. Anyone reading or tuning the lighting has to work out what they mean. Rename them so their meaning is clear, with no change in behaviour.

Right now the code computes MathUtils.Sin(fTheta) into `f` and MathUtils.Cos(fTheta) into `L`. It then builds LightDirection as (f·cos fPhi, L, f·sin fPhi). The comment above that line already says Y is cos Theta and the horizontal part has length sin Theta, but the names don't match that wording. `L` in particular reads like a length or luminance. I'll rename them `sinTheta` and `cosTheta` so the expression reads the same way the comment does.

This is a pure rename inside one method. The values, the order of operations and the GetSunColor(-fTheta, 4) call stay the same. I'll only touch the two declarations and the single place they are used. I don't need a new helper, because only one statement uses them. The outcome must not change: a test should check that at Theta = π LightDirection is about (0, −1, 0), and that the vector stays unit length for any Phi.